An `ObnevioClientPermission` with no repository entries cannot be read back from its own XML. Calling `FromXml` on what `ToXml` produced for an empty permission fails. An empty permission should round-trip cleanly, so that it can be stored and restored like any other.

When `FromXml` finds the "Repositories" child element, it iterates over `reposElem.Children` and reads attributes such as "Server" from each child. When there are no entries, `ToXml` writes an empty Repositories element. A `SecurityElement` with no children has a null `Children` rather than an empty list, so the foreach throws on the null. The fix is to return early from `FromXml` when `reposElem.Children` is null, because nothing is left to read. I prefer that to changing `ToXml` to omit the element. Existing serialized data already has the empty element, and the reader has to cope with it either way. I still need to check whether a missing "Repositories" element, where `SearchForChildByTag` returns null, is handled earlier in the method.

The test should create a fresh permission with no entries and serialize it. It should then read that XML into a second fresh instance and check that the two `ToXml` strings match. That pins down both that nothing throws and that the empty state is preserved.